The method that posts a settlement instalment as a journal entry ends in a badly indented block. The statements that update the schedule, the catch handler and the final return 0 are scattered at odd depths, so it is hard to see which block each belongs to. The loops in this method and in the one that clears settled instalments also use loop variable names that do not follow the naming style of the other locals. I want this code tidied so it is easy to read and review, with no change at all in what it posts, saves or returns.

The posting method walks `vrlRozliczenie.PozycjeDT` and creates one `DkrPozycja` per item. For settlement type 1 it takes a share of `vrlHarmonogramDT[0].rh_kwota` through `rp_procentMa` or `rp_procentWn`. For any other type it posts the fixed `rp_kwotaMa` or `rp_kwotaWn`. In both cases `rp_typkonta == 2` picks the credit side. It then reloads the schedule row with `new Cl_Harmonogram(vrpRhId, 0, true)`, fills in the user, document id, number and date, sets `HarmonogramStatus.Rozliczone`, saves, and returns the entry's identifier. The catch looks up a readable message from the last "0x" in the exception text, or shows the raw message, and the method falls through to `return 0`.

There is nothing functionally wrong here. The trouble is readability. From the schedule update through the catch, the indentation wanders between levels, and `Status =` is split across two lines. The catch braces and `return 0` sit deeper than the `try` they close, so the indentation suggests a nesting that is not real. I counted the closing braces: catch close, one brace, `return 0`, one brace. That order is correct, so only the whitespace is misleading. The loop variables `vrcPoz` and `vrcRow` carry a `vrc` prefix whose meaning is unclear. The other locals use `vrl`, parameters use `vrp` and statics use `vrs`, so these two stand out.

I will re-indent the tail of the method to the depth of its real blocks and put the status assignment on one line. I will rename `vrcPoz` to `vrlPozycja` and `vrcRow` to `vrlWiersz`, which matches the existing Polish naming. I could reformat the whole file or pull the amount calculation into a helper. I am not doing either. A whitespace and rename pass that keeps the brace sequence exactly as it is can be checked by eye, and a refactor would mix a behaviour risk into a cosmetic change. Both renamed variables are scoped to their `foreach`, so nothing outside those loops refers to them. I need to replace every use inside the loops, including `ko_Nr`, `rp_opis`, both percentage fields, both fixed-amount fields, `rh_id` and `rh_ro_id`.

The edge cases matter only because they must behave the same afterwards. The `return 0` must stay after the same closing brace, so a failed posting still reports 0 after showing the error, and a successful one still returns the identifier from inside the `try`. In the clearing method, the in-memory `Select` filter on `Zatwierdzone` or `Zakończone` stays untouched. So does the reset that writes a default `DateTime`, which is stored as NULL, sets `Nierozliczone`, and moves a finished settlement back to approved.

No other file should need to change, since the method signatures stay the same and the renamed variables are local. I will still build the project to catch any use of the old names that I missed.

A test should pin down the amounts. An instalment of 1200.00 with a credit share of 0.25 on a type-1 item must post 300.00 on `skMa`. A non-type-1 item must post its own `rp_kwotaWn` or `rp_kwotaMa` regardless of the instalment. After a successful post, the schedule must show `Rozliczone` with the document id and number, and the method must return that id. A forced failure must return 0 and show the message. For the clearing method, a test should confirm that only rows in the two statuses are reset and that a finished settlement returns to approved.